The routine that runs an MSI view and reads every row into a dictionary leaks MSI handles. The view handle is never closed on any path. Only the final record handle gets released, and only when the whole fetch loop succeeds. Repeated queries against a package slowly use up handles. Every handle this routine opens should be released on success and on each early error return.

Today the method creates a parameter record with MsiCreateRecord, executes the view with it, and then reuses the `hrec` variable for the column info record and for each row returned by MsiViewFetch. Each fetch overwrites `hrec` with a new handle without freeing the previous one. The only MsiCloseHandle call runs once after the loop, and only when the result is NoMoreItems. That leaks the creation record, the column record and every row record but the last. The view handle is never closed at all: not after execute fails, not after a fetch error, and not after MsiViewClose. MsiViewClose only resets the view. It does not release the handle.

My fix is to close each handle right after its last use: the parameter record after MsiViewExecute, the column record after MsiRecordGetFieldCount, and each row record at the end of its loop iteration. The view handle gets closed before each error return and after MsiViewClose. I prefer this over a single cleanup block at the end because the early returns would skip that block. A try/finally is possible, but local closes match the existing style. The sibling routine in the other MSI helper has the same pattern and gets the same treatment. A test should run the query many times on a fixed package and check that the process handle count stays flat. It should also cover the execute-failure path.